After a meter change, if a second change is recorded before the new meter has any readings, the old meter's last reading still serves as the lower bound. Low values from the new meter get rejected, and the change dialog reflects the wrong meter's state. The bound should come from the current meter's own readings only.

In `MeterService`, the change validation looks for the last reading on or after `oldMeter.InstalledDate`. When it finds none, it falls back to `readings.LastOrDefault()`. Right after a change, the new meter has no readings yet, so that fallback picks up the previous meter's final values. A second change with small final values such as 5/4 is then refused as "kleiner als die letzte Ablesung". `MeterSettings` has the same problem: it sets `_lastReading` to the very last reading regardless of which meter it came from. I keep the fallback only when there is exactly one meter, because older readings there legitimately belong to it. Otherwise the fallback is null, and there is simply no bound. The settings page filters the same way, by the last meter's `InstalledDate`. The comparison is `>=`, so a reading taken on the install day counts for the new meter.

The core test should record a second change right after the first, with low values, and then undo it. The UI test reopens "Zählerwechsel erfassen" after a change. It should check that the dialog now names "Neuer Zähler" as the old meter.